The evidence form has an "End evidence" (エビデンス終了) button, but clicking it does nothing. Users need it to export the captured evidence to Excel: one sheet for each ticked table row, built from that row's table name and WHERE condition. Excel should then be handed over to them, visible, so they can review and save the evidence.

The form already collects evidence per grid row and already has the Excel helpers InitilizeExcel and WriteSheetData, plus a cExcel session, but EndEvidenceButton has no Click handler wired to them. I am adding EndEvidenceButton_Click in the same shape as the form's other handlers. It bails out through GetChkType, runs the licence check, and shows ExcelMessageLabel, refreshing it so it paints before the slow COM work. It then initialises Excel and writes one sheet for each ticked row. It loops to Rows.Count - 2 to skip the grid's new-entry row, and passes the table name and where text through ToText so empty cells don't break it. At the end it makes Excel visible. Errors go to ShowError, and the label is hidden in Finally so it can't stay stuck on screen.

The tests can't click through the licence check, so the Dialogs test module gets an Export helper that mirrors the post-check steps. Connected moves there too so several test classes can share it. A test should pin that unticked rows produce no sheet and that each ticked row gives one sheet with the row's name. It should also pin that a second export appends below the first and highlights the changed cell yellow.